The tab-separated price file writes prices with a culture-dependent format that adds thousands separators, so 1234.5 comes out as "1,234.50" under en-US and may use a comma as the decimal mark in other cultures. The file needs plain, invariant prices such as "1234.50" for consumers to parse it reliably.

When the price manager builds its file from the list, it appends each sku and price to the buffer with a tab between them, plus the quantity when IncludeQuantity is set. The price is formatted with ToString("N2"), which uses the current culture and groups thousands. Tests at 12.5 never caught this, because no separator shows up below 1000. Any downstream parser that splits on tabs and reads a number breaks on "1,234.50", or on a comma decimal under some cultures. I'll switch both branches to "F2" with CultureInfo.InvariantCulture: still two decimals, a dot, and no grouping.

The line builder in the other class has the same "N2" issue and also starts lines with "\r" instead of "\n". That fix goes in alongside this one, so both outputs agree. The tests should use 1234.5 in both quantity modes so they pin down "1234.50" and the absence of a separator.